The Sql helper in the Ui module says it binds values to ? placeholders in order, but that promise doesn't hold up in practice and misleads anyone reading or calling it. It should plainly run a statement against the program's database and return the first value.

Today Sql takes the statement text plus a ParamArray of values. It adds each value as an unnamed MySqlParameter, opens a connection from parastariConnectionString, and returns ExecuteScalar. The summary says the values fill ? placeholders in order. As far as I can tell, MySqlCommand matches parameters by name, so unnamed ones added positionally probably do not map onto ? markers the way the comment claims. That makes the optional values argument misleading. I could name the parameters and rewrite the placeholders, but that changes how every caller writes its SQL. Instead I narrow the helper to what it reliably does: take the text, run it, and return the first value. The using block and the ExecuteScalar return stay as they are.

Removing the parameter also breaks every call site that passes extra arguments, because those calls will no longer compile. I still need to find each of those callers. For each one, I need to decide how it should supply its values from now on. I should not quietly drop those values or rewrite the calls without thinking them through. A test should check that Sql still returns the scalar from a simple query, such as a count. It should also check that it returns Nothing or DBNull when the query produces no row or a null value.